The particle-size clamp in chm_zenvano_111_S names its particle buffer `array`, which says nothing about what it holds. The same vague name sits in the other particle-editing scripts. I want a descriptive name used consistently, so these loops read clearly and look alike across scripts, with behaviour unchanged.

Right now the block in chm_zenvano_111_S allocates a ParticleSystem.Particle buffer sized to psFennerelDian.particleCount. It calls GetParticles into it and sets startSize to 0.0005f on each of the returned count. Then it calls SetParticles with that same count. The logic is fine, but the local is called `array`. The same Get/modify/Set pattern turns up in other scripts, such as the liquid-clamp in chm_zenvano_072_S, the bottle-follow loop in Chm_014_JiQiPing_S and the metal-sheet containment in chm_zenvano_120_JinShuPian. They all use the same vague name, so I'm renaming it to `particles` everywhere together rather than fixing only one.

This is a pure rename of one local in this file. Every read, index and pass to GetParticles/SetParticles has to switch over, and I need to make sure no leftover `array` reference remains in scope. It should compile to identical behaviour. Buffer sizing, the count passed back and the 0.0005f value all stay the same. There's no new behaviour to test. A quick play-through showing the particles still hold their fixed size is enough.